The stored-procedure calls in the UI_FrequencyPerWeekS model and many other models put the session ID into the SQL text as a bare value. When the ID is not purely numeric, the statement fails. The session value should always arrive as a proper string, with a missing session still handled.

Right now the command text for UI_FrequencyPerWeekS appends `",@Token=" + Utils.GetSessionValue(Sessions.SessionID)` with nothing around the value. Other arguments in the same builder already go through `Utils.valNull`. The session token is one of the odd ones out, along with the user entry ID. The user entry ID next to it is probably numeric, so it can stay as it is. A session ID, though, is likely alphanumeric, and left unquoted the server reads it as an identifier or as broken syntax. The same pattern shows up across many models under parameter names like `@Token`, `@SessionID` and `@p2`, and in positional calls as well. Every one of them needs the same fix.

I'll wrap the value with `Utils.SingleQuotesExceptNull`. That quotes a real value but lets a null stay a SQL NULL. Quoting blindly would turn NULL into a literal string, which the procedures would probably treat differently. I still need to check whether that helper doubles any embedded single quotes. A test should confirm that an alphanumeric session produces `@Token='…'` and that a missing session produces NULL without quotes.